Potions a player picks in the World scene's potion picker never reach the battle. Once the PvE world battle starts, the battle UI has no potion in its slots, so tapping a potion slot does nothing: the team is not healed and the potion is never spent on the server. The battle should start with the picked potions in its two slots. Using one should heal the team, tell the server, and clear the slot. The hold-to-feed behaviour of experience potions on the hero screen also needs covering, so that neither flow breaks again unnoticed.

In the PvE world branch of its setup, UIBattleController hides the king head and the king quit button, shows the PvE battle buttons and calls initSkillItem. It never fills medicaData1 or medicaData2, which are the fields UseMedicaDelegate reads when the player taps a potion slot. The picker in the World bundle (UIBattleMedicaController with ChooseMedicaDelegate cells) records the choice in the application's Variables. The existing picker test expects that choice to land under "medica1". So the choice is made and stored, but nothing carries it across the scene switch into the battle UI.

The smallest fix is to read "medica1" and "medica2" from FennoDexApplication.Instance.Variables in that same setup branch, just before initSkillItem. I would guard each read with ContainsKey and cast it with `as DMedica`, so a slot the player left empty becomes null rather than throwing. I considered having the picker push the potion straight into the battle UI. That cannot work, because the battle scene does not exist yet when the player picks. Variables are already how values pass between scenes, so reading them at battle setup fits the existing pattern. The king and other branches keep their current behaviour, and nothing there changes.

The edge cases are a single picked potion and none at all. With only "medica1" set, medicaData2 has to be null. After the potion is spent, the slot should empty out. The slot's large and small images (medica1L, medica1S) should be hidden, the "medica1" variable removed, and the potion dropped from MedicaList once the server reports zero left. I expect the existing spending path already does this, but it still needs a look, and the test should assert it rather than assume it.

In the tests, the picker-prefab setup is currently written inline in the existing potion test. The new battle test needs the same prefab, so I'll pull it into a static helper called PickerPrefab and have both tests call it. The new test picks m1 in the World scene, sets current_level, the team and chestNum, and switches to Battle-World. It then checks that medicaData1 is m1 and medicaData2 is null. The potion's effect bundle, Medicine-huixue, is one the client only reads and never loads itself, so the test has to provide a SkillEffectController panel and load that bundle by hand. Then it sets each hero's curBattle[2] to 100, taps medica1, and pins the result: both heroes at 150, a USE_MEDICA operation sent with medica m1 and bag b1, the slot cleared, the variable gone and MedicaList empty.

I also want coverage for holding an experience potion on the hero info screen. The test starts with four exp potions and uses a server responder that counts uses, hands back a hero with 20 more experience per use and one fewer potion. A short press, held for one frame and then released, should send exactly one USE_EXP_MEDICA for prop pe, hero h1 and bag b1. The label should then read "3" and the hero's CurExp in HeroList should be 20. Pressing again and holding for 75 frames should bring the total to three uses, with the label and PropList both showing one potion left. That pins both the repeat while held and the stop before the last potion is used up.

Both tests should finish with no recorded exceptions: the feed test checks Player.Exceptions and the battle test calls BattleTests.NoExceptions. A null reference in either flow would otherwise pass quietly.